The Column.Method case in the designer's edit switch is wrapped in an extra pair of braces that its body isn't indented under, and its break sits inside them. This makes the case look unlike its neighbours and harder to read. It should match the surrounding cases with no change in behaviour.

In the switch on the column ID, the Column.Method case opens a brace block. Its body declares Descendants desc from the selection and a new TypedDescendantsMethod dm, maps formula flags and constants onto the method, and ends by filling desc.LevelUName from desc.MemberUName. The block is not indented relative to the braces, and the break and closing brace sit at the same level. Other cases, such as the one that calls DataDialogs.EditEnum, are plain statements followed by break. I want this case to look the same, so I'm dropping the wrapping braces and leaving every statement inside untouched.

The one real risk is scope. In C#, every switch section shares the switch block's declaration space. Without the braces, desc and dm become visible across the whole switch. If another case declares a local with either name, this will no longer compile, so I need to check the other cases, and the compiler will flag any clash. Nothing changes at runtime. The existing behaviour of editing the Method column, including how LevelUName is derived for a Value versus a formula MemberUName, should stay exactly as it is, and any existing test of that path should pass unchanged.